In SetLevelStar, the local that holds the star count already stored for the level is called starstmp, and its comment says "stars for saving". It actually holds the previously saved value read from PlayerPrefs. Renaming it and its comment would make the best-score check easier to read without changing behaviour.

SetLevelStar builds a key "lvl" plus playerInfo.LevelCurrent. If PlayerPrefs has that key, it reads the stored int into starstmp. It overwrites the key with the new stars only when starstmp is less than stars, then logs "saved stars: " and the value. The name starstmp and the comment "stars for saving" suggest it holds the value about to be written, but it never does; stars is what gets written. That misleads anyone reading the comparison and invites an inverted condition later. I'll rename it to savedStars, fix the comment to say it holds the stars saved before, and update both uses: the GetInt assignment and the less-than check.

This is a pure rename of a local. The comparison, key format, logging and the initial value of 0 all stay the same, so no other code needs touching. Existing tests, if any, probably need no update. A test could still pin that a higher star count overwrites the stored one and a lower or equal one leaves it alone.